The payment plans report page under ReportTools/StudentAccounts no longer builds. It is out of step with shared code that has changed around it. Three things break. The grid tools header rejects a parameter name it no longer accepts. The payment frequency enum member for semi-monthly plans has a different name now. IAdvisorsService is ambiguous in this file. The page should compile again and keep its grid tools header and semi-monthly frequency label working.

The page builds its grid header as a GridStudentToolsComponent. It passes "ViewName" as attribute 13, next to "GridRef" and "Area". The Students report page now passes "GridRef", "Area" and "ReportName", so the component probably takes "ReportName" as the report identifier. Passing "ViewName" would fail at render with an unknown-parameter error. I'll rename it and keep the value "PaymentPlans". The frequency switch still uses PaymentFrequencyType.SemiMonthly, but the enum member is probably spelled Semimonthly now. Only the case name changes. The "SEMI_MONTHLY" localization key stays as it is.

IAdvisorsService probably exists in both the FinancialAid and Academics service namespaces. This file imports WelreVio.Sis.WebApp.Shared.Services.FinancialAid, and the ambiguity probably comes through another import. I could fully qualify each use of the name, but a using alias is how the other Students pages resolve it. The alias keeps the injection sites unchanged. I still need to check that FinancialAid is the advisor service this page really wants. A render test should confirm that the header receives ReportName "PaymentPlans", and that a semi-monthly plan shows the SEMI_MONTHLY label.